The message serializers across the protocol code name the same wire encodings in several different ways. Within this file alone, varints are "Variable" and fixed-width fields are "FixedP32", while other messages say "VarIntOrZigZag", "Enum", "Variant" or "NoneZigzagFixed" for what should be one handful of encodings. Readers cannot tell at a glance which encoding a field uses, or whether two messages agree. I want one clear, consistent name per wire encoding used everywhere, so that the field encodings are obvious from the code. The bytes on the wire must not change, and all existing messages must still round-trip.

In this file every message writes and reads its fields through ProtoSharp's ProtoWriter and ProtoFieldReader, passing a ProtoFieldEncoding for each numeric field. UserId and SnapshotSequence use the encoding named Variable. ShardId, the Result code R, LobbyBattleGameplay, LobbyBattleRoomSize and LobbyId use FixedP32. The comments next to them say what these mean: ShardId is widened to int and always takes four bytes, and LobbyId is fixed 32 bits even for small ids. Fields that need no encoding choice, such as WriteBool for IsCat, take no encoding argument.

The problem is the naming, not the behaviour. Elsewhere in the protocol the same concept appears under VarIntOrZigZag, Enum and Variant for varints, and NoneZigzagFixed for a string. Those names mislead. Enum is not an encoding, NoneZigzagFixed on a string says nothing useful, and VarIntOrZigZag leaves it unclear which of the two a field gets. I am settling on a small vocabulary instead: Varint for variable-length integers, Fixed for fixed-width integers, and Utf8 for strings. Every call site then moves to it.

I considered keeping a width in the name, following FixedP32. The method already fixes the width, since WriteInt32 and ToUInt32 are 32-bit and WriteUInt64 is 64-bit. A separate Fixed32 or Fixed64 would only add ways for a call and its encoding to disagree. A single Fixed that takes its width from the method is simpler. I also considered leaving the old members as aliases. That would keep the confusion alive, so every use should move now.

The key risk is the wire format. The intent is that these are pure renames, so the bytes for every message must stay identical. In this file the mapping looks direct: Variable becomes Varint and FixedP32 becomes Fixed. Whether the underlying enum values actually line up still needs a look in ProtoSharp. The uncertain case is VarIntOrZigZag. If it ever applied zigzag to signed ints, mapping it to plain Varint would change how negative values encode. The enum-valued and port fields routed through it are probably never negative, but I will check what the writer did with that member before treating it as plain Varint. The same goes for Enum and Variant.

The rename reaches every generated or hand-written serializer that names these members, along with the ProtoSharp enum and the writer and reader code that switches on it. Those must all change together, or the build breaks. The read side has to match the write side field by field. For ShardId, R and LobbyId the reader must still use the fixed encoding the writer uses, or a four-byte field would be misparsed as a varint. The comments about ShardId's ushort cast, unchecked enum casts and SnapshotSequence being omitted when null describe behaviour this work does not touch, so they stay as they are.

Tests should pin down the bytes, not just round-trips, because a round-trip can pass even if both sides drift the same way. For a representative message I want golden byte arrays covering several cases. A small ShardId should still take four bytes, and UserId should still be varint-sized. A null SnapshotSequence should leave tag 2 off entirely, and the four lobby settings should still be written with LobbyId as four bytes. Alongside those, decoding previously captured payloads must give the same field values as before.